Translation calls throughout the Rebellion code still go through the old `Localization.Translate` entry point. The project's localization access is being consolidated under `LocalizationManager`. Every screen and popup should use it. The hero speed upgrade description and the "insufficient soul" popup need to follow, with no change in what players see.

In the hero speed upgrade, the code currently builds `Description` by formatting `Localization.Translate("basement_hero_speed_upgrade_description")` with the configured speed for `speedLv`. When `PlayerProfile.Instance.Currency` is below `upgradePriceValue`, it plays sound 9008 and shows a popup using `Localization.Translate` for "tips_insufficient_soul" and "button_ok". The pet life, pet attack, pet skill, weapon slot and ad-video code make the same calls, and they are all moving to `LocalizationManager.Translate` together. So I only swap the class name here. The keys, format arguments and control flow stay as they are.

Simply renaming in place is less disruptive than adding a wrapper or forwarding alias. The signature is probably the same: a string key goes in, a translated string comes out. I still need to check that, and confirm no caller of the old class is left, or the build breaks. A quick check should confirm that both popup strings and the formatted description still resolve to the same text for each key.